The key behind the values the app encrypts into its protected cache sits in the user account cache, beside app data. It should live in the device keychain instead, away from every app cache. Values already encrypted must still decrypt after updating.

Today ProtectedCache's lazy _key calls GetOrFetchObject on BlobCache.UserAccount under "ProtectedCacheKey". On first use that creates a random 32-byte key, and the key is then stored in that cache like any other object. I want the key held only as a keychain generic-password item. Simply switching storage would give existing installs a fresh key, and everything already encrypted would stop decrypting.

So the lazy loader asks the keychain first. On a miss it takes the key still in UserAccount, or generates one on KeyNotFoundException. It then adds the key to the keychain as AfterFirstUnlockThisDeviceOnly and invalidates the old cache entry. The keychain needs Foundation and Security references, and other platforms probably still need a look. A test should pin down that encrypting and decrypting still round-trips, and that LocalMachine, UserAccount and Secure hold no byte[] objects afterwards.